Reading the device name from the NEO2 reader misreports errors. The reply's status byte and the first byte of the error code are read from the wrong offsets after the header, so the check can flag errors on good replies or miss real ones. Status and error code should come from the correct positions, with and without the shift for older devices.

The status check currently reads rBuffer at IDGP2R_HEADER_LEGNTH + 17 + shiftForOldDevices. When that byte is non-zero, it builds the error through Common.getIDGError from the byte at header + 15 and the byte at IDGP2R_RESULT_BYTE_2 + shiftForOldDevices. Those +17 and +15 offsets do not line up with where the status and error bytes sit in the reply layout. So the check may be testing a byte inside the payload, and the error code may be assembled from payload data. I am moving the status read to header + 2 (+ shift) and the first error byte to the header position itself. The second byte stays at IDGP2R_RESULT_BYTE_2 + shift. The comments need updating to match.

The guard checks only rBuffer != null and rBuffer.Length > 4, and that does not cover index header + 2 + shift. Whether short replies can reach this point still needs a look. The name-extraction path after this check is unchanged. Tests should cover a successful reply, which must give the name, and a failing reply, which must give the expected error code, each with and without the shift.